The telemetry tests do not yet cover two analytics behaviours that matter for dashboards. The first is that when a player quits the game, the length of that session gets reported as SessionEnded on a later launch. The second is that the first finished race is reported as FirstRaceCompleted, and every later one as RaceCompleted. Without tests, either behaviour could regress silently and skew the numbers.

The existing telemetry tests check session start and the session race count. Nothing pins down what happens when a session ends by quitting, or how race completions are named. From the test I plan, I expect SetSessionStarted to record a start tick. After a relaunch, the profile's TelemetryData holds SessionStartedTicks and SessionStoppedTicks. I shift both back by 20 minutes so the next launch probably sees the old session as finished long ago. Starting with a 5-minute offset means the first event should be SessionEnded with SessionGameplayTime 300 and SessionRaceCount 0. Moving both ticks together keeps the duration fixed, so the assertion does not depend on wall-clock time.

For races, I loop twice. Each pass relaunches, starts "game", runs 5.2 seconds, and then forces the finish by calling PlayerCar.OnLapChange with TotalLaps + 1. This is quicker than actually driving. I then pick the single event containing "RaceCompleted {" and compare its first word. The first pass expects FirstRaceCompleted and the second expects RaceCompleted. That shows the "first race" state survives a relaunch.